When the meter's clock is set hard (the time differs by more than 15 minutes and the user confirms), or the settings are reset, the driver leaves the archives pending a clear and never clears them. Old hourly records then stay with wrong timestamps. The archives should be cleared automatically right after either operation.

The WorkProc completion handler already switches on the finished WorkProc_Type and handles cases such as SettingsLoad, but it has nothing for SetCurTime or CMD21. After a hard clock set (CMD1) or a settings reset, the driver raises NeedsetCMD2, and nothing acts on that flag once the worker finishes. So the archive clear that should follow is skipped, and reading the hour archive afterwards still returns stale records. I'll add a shared case for SetCurTime and CMD21 that calls SetCMD2_ when NeedsetCMD2 is set. That way the clear runs with SetCMD2_'s own wait. I won't chain the clear inside the worker, because the completion handler is where follow-up work such as the BIN run already starts, and a soft sync leaves the flag clear and stays untouched.

The settings-reset test probably needs a longer timeout, since the clear now follows CMD21. I also want to extend the clock test. It should push the clock more than 15 minutes off, answer "yes" to the prompt, run SetDateTime, then read an hour range that held records before and assert that ArhBuffer is empty.